The GUI hierarchy window classes, including the info data sheet, don't compile. Several of their public methods are declared as overrides, but the base classes they derive from have no matching methods to override. These include UpdateDataSheet, DoUpdateDataSheet, CreateDataItems, CreateDataItem, SetWindowContent and SetGUIHierarchyWindowInfo. The compiler rejects each one, so the whole GUI layer is blocked. I want these classes to build again with their runtime behaviour unchanged. Subclasses must still be able to customise these methods, because specialised sheets, items and windows are expected to extend them.

In this class, every method such as UpdateDataSheet, DoUpdateDataSheet, CreateDataItems, CreateDataItem, SetWindowContent and SetGUIHierarchyWindowInfo is marked override. The class derives from GUIHierarchyElement, and that base class probably declares none of these, so each one fails with "no suitable method found to override". The sibling classes have the same problem: the info data item, GUIHierarchyWindowInfo and GUIHierarchyWindowLayout. SetManager in the data item legitimately overrides a base member, so it has to stay as it is. Only the members with no base counterpart are at fault.

One option is to add virtual stubs to GUIHierarchyElement or GUIHierarchyWindow so the overrides resolve. That doesn't fit. The two windows have CreateDataItem and CreateDataContent with different parameter and return types: the info window works with GUIHierarchyWindowInfoDataSheet and WindowInfoContentData, and the layout window with GUIHierarchyWindowLayoutDataItem and WindowLayoutDataItemStruct. A single base declaration can't cover both. Simply dropping the modifier would compile, but it would seal these methods against extension. Declaring them virtual in the class that actually defines them is the smallest fix that keeps subclasses able to override.

The method bodies stay exactly as they are. For example, UpdateDataSheet still overwrites data with the supplied value. I still need to check that no base class declares a member with one of these names; if one does, virtual would hide it with a warning instead of overriding it. The data item also calls CreateRectTransformData on iconPadding, and that call now needs a second Vector2 argument, so I'll pass Vector2.zero there. I should confirm that this matches the method's current signature. A test should confirm that the project compiles. It should also check that a subclass overriding CreateDataItem or UpdateDataSheet is dispatched correctly when called through a reference typed as the sheet class.